The wedding password test re-enters a room after a wrong password by clicking the first active room list item. That depends on the list being populated and ordered. The retry should instead take the same route a player takes when joining by room number, so the test stays reliable.

After the wrong-password tip is dismissed, the test calls OnClickEnterRoom on the first WeddingRoomItem from UnityHost.ActiveComponents. That assumes the hall's room list has rendered items and that index 0 is the locked room. If the list is refreshed, pooled, or hidden after the tip closes, the lookup can come back empty or point at a different room. Then the test breaks for reasons unrelated to the password flow. There is exactly one room in Weddings.Rooms, so its Index is a stable identifier.

I will type that index into the hall's m_InputRoomNum field via UnityHost.SetInputText and then call hall.OnEnterSelectedWeddingRoom. Using Single() also asserts that only one room exists. The rest of the test stays the same: it still waits for the password panel to become active and then retries with "12". The test should show that entering by number reopens the password panel for a locked room.